Swap and NormalizeData are general math helpers, but they sit next to the random-number code instead of with the other math utilities. That makes them hard to find and muddles what each part holds. They should be grouped with the other math helpers, and no caller's results should change.

Right now Swap and NormalizeData live beside GetRandProbability and the sampling helpers. The math part of MathUtils already has a near-identical linear-map helper with the same 0.5 → 113 example. I'll move both methods into the math part unchanged. MathUtils is partial, and the other file is probably part of the same class, so call sites shouldn't need edits. I still need to confirm that, because if it's a different class every caller must be updated. Merging NormalizeData into the existing linear-map function is tempting, but that would touch every caller, so I'll keep both and leave consolidation for later.

While I'm in that code, GetRandProbability multiplies Rand.NextDouble() by 1.0, which does nothing, so I'll drop it. The oldMax == oldMin case stays documented as a precondition. With doubles it gives infinity or NaN rather than throwing. Tests should pin down NormalizeData(0.5, 0, 1, 0, 226) == 113, that Swap exchanges both refs, and that GetRandProbability stays within [0, 1).